When a project's variables are created or updated, the response body nulls every sensitive value, the same way GET does. A client that has just written variables therefore cannot see in the reply what was actually stored. Create and update should return the variable bucket as it was saved, with sensitive values included.

Right now both the create action (returning CreatedAtAction pointing at "GetAsync") and the update action (returning Ok) pass the stored bucket's Json through the private Masked helper. That helper deserializes it into Models.Variables.ProjectVariables, walks every VariableValueModel under each variable's Values, and sets Value to null wherever IsSensitive is true. So the write responses always hide sensitive values, which is the behaviour I want to change. I'll have both actions deserialize newVariableBucket.Json and projectVariableBucket.Json directly and return that. Masked then has no callers, so I'll delete it rather than leave it unused.

The audit entries are a separate path. They use maskedNewValues and maskedOldValues, and I'm not touching those, so what gets logged keeps its own masking. GET is a different concern, and I still need to check how it masks and whether anything else relied on Masked. Tests should confirm that create and update return sensitive values exactly as submitted, that non-sensitive values are unchanged, and that the audit payloads are still masked.